The Escape handling in the selection form's OnKeyPress compares against the raw number 27, and a comment is needed to explain what it means. The tests that press Escape send (char)27 too. I want the Escape key to be named in both places so the intent reads without the comment.

Today OnKeyPress returns early unless e.KeyChar equals 27. Otherwise it sets DialogResult to Cancel and closes. The only thing saying this is Escape is the comment above the check. The tests build KeyPressEventArgs((char)27) in two places: the direct escape test, and the WithOpenSelection callback that cancels the selection before checking the "Please select the area to capture." label. Keys.Escape has the value 27, so casting it to char gives the same character. I want the comparison to use (char)Keys.Escape, which lets me delete the comment. Behaviour does not change.

On the test side I use the same cast in both places, so a reader can see the test and the form agree on one key. The existing assertions already cover what matters. A non-Escape character such as 'a' leaves DialogResult as None. Escape sets it to Cancel. No new test is needed.